Several tutorial steps never advance, because nothing tells the tutorial that the awaited event has happened. These are the steps for darting the Bouncer with a tranquilizer, getting hurt at the lasers, using the tutorial's special ability, and killing the shopkeeper or the Bouncer. Players get stuck on those prompts. Each step should move on as soon as its event actually happens to the right person.

The status effect code handles these events without telling the tutorial. AddStatusEffect applies "Tranquilized" without notifying it. ChangeHealth records DamageTaken stats without notifying the tutorial. The death path sets Networkdead and resurrect, and nothing tells the tutorial who died. The tutorial's steps wait on these moments, so they stall. I'll call into gc.tutorial at each spot, gated on gc.levelType == "Tutorial" so normal levels are untouched. When a tranquilizer lands, I call both TranquilizeTarget and TranquilizedResistanceLeader with the agent. On player damage, meaning agent == gc.playerAgent, I call LoseHealth. On death, only when !knockedOut, I call KillAgent, because a knockout isn't a kill. I'm assuming the tutorial methods check the agent and the current tutorialPart themselves. That probably needs a look, so that a stray dart or death at the wrong step is ignored. The TutorialAbility case in the ability handler also needs a UsedSpecialAbility call.

A test should boot the tutorial and set tutorialPart directly. It should then check three advances: a Tranquilized Bouncer moves to UseKeyOnDoor, a -10 health change on the player moves to QuickHealth, and pressing TutorialAbility moves to OpenCharacterSheet. After that it should run some frames and expect no exceptions.